Revolve features with a start angle or sweep angle that is not a whole number do not load correctly on a machine whose regional settings differ from those of the machine that saved the file. For example, a file saved with a comma decimal separator and opened under a period-based culture comes back with wrong angles or fails to open. The offset feature's amount has the same problem. Saved models should open with the same values regardless of the user's locale.

Right now `AsXmlElementInternal` writes `StartAngle` and `Angle` with a plain `ToString()`, and `FromXmlElementInternal` reads them back with a plain `double.Parse`. Both use the current culture, and the comment there says so deliberately: it keeps save and load symmetric. That only holds on a single machine, though. Under a culture like de-DE, 12.5 is stored as "12,5". Parsed under en-US, the default number style allows thousands separators, so "12,5" probably becomes 125 with no error, which is worse than a crash. The offset feature stores `offsetAmount` the same way, so I'm fixing it together with this one.

Writing with `CultureInfo.InvariantCulture` is the obvious fix for new files. Reading can't just switch to invariant parsing, because existing files may hold comma decimals and would silently turn into wrong values. So both features will call a shared `ParseStoredDouble` helper, probably on the common base class, which still needs a careful look. It should accept invariant text first and fall back to the current culture for older files, without letting a comma be read as a thousands separator.

Tests should save under a comma-decimal culture and load under an invariant or en-US culture, and the reverse, checking that fractional angles and offsets round-trip exactly. A legacy "12,5" string should also load as 12.5 when the current culture uses commas.